During the tutorial the HUD is supposed to be hidden, but only the HUDStack state says so. The HUD's own animator may still be showing it. The animator state should match, so the HUD is actually out of view while the tutorial is running. This should be covered by tests.

The tutorial test starting from a player with soup on the first counter currently checks the HUD only through HUDStack.Instance.CurrentState being Hidden. That is bookkeeping. It does not prove the HUDView's Animator ever entered its "Hidden" state, and the two can drift apart. So I want the test to also assert that the animator's current state on layer 0 is "Hidden" right after StartGame. A separate HUD test, which hides the HUD while the settings dialog holds it, needs to start from the same tutorial setup. For that reason I'm making PlayerWithSoupOnACounter internal rather than private, instead of copying the temp-file player logic into a second test class.

The fix behind these tests is probably in the HUD code and still needs a look: the animator has to follow the stack state even when the HUD starts hidden. The dialog test should pin three things. The animator reads "Hidden" while settings are open. The HUD moves to the last sibling while hidden and returns to its original sibling index on close. The animator goes back to "Idle" after close.